The end-level resource counter animation stalls or crawls: when the per-frame step is small (low speed or high frame rate), the displayed number never rises from zero. It should count up smoothly to the target at the configured speed on any frame rate.

Right now the update step feeds the integer `_value` into `Mathf.MoveTowards` and immediately casts the result back to int. Whenever `_speed * Time.deltaTime` is below one, the step is truncated away, so `_value` never moves and the `_value == _targetValue` check never fires, which leaves the animation stuck. Even with larger steps, every frame throws away its fractional part, so the counter runs slower than `_speed` and the pace depends on the frame rate.

I want to keep a float accumulator, `_currentValue`, reset to zero alongside `_value` in the setup method, and advance that with MoveTowards. `_value` then becomes just the truncated display value, so the existing text update and completion check keep working unchanged. MoveTowards lands exactly on the target, so the cast gives `_targetValue` and the check still triggers. Rounding the int result instead would not fix this, since it would still discard sub-unit progress. A test should confirm that with a step below one per frame the counter still reaches the target, in roughly target divided by speed seconds.